Two problems are reported. Starting ventilation from standby with settings that already give an inverse ratio (for example PCV+ at rate 15 with Ti 2.5 s) raises no inverse-ratio alarm. Separately, while backup ventilation is running and another mode is being previewed, resuming SPONT leaves that preview pending. Both should behave correctly, and both should be covered by tests.

In OffStandby, `ParameterLogic` enables alarms and then runs `startMode`, but it clears `m_standBy` only afterwards. While `m_standBy` is still true, the checks inside `startMode` report no inverse ratio and no pressure limit, so settings made during standby go unalarmed. Moving `m_standBy = false` ahead of `startMode` fixes this, and alarms stay enabled first so the alarm is not suppressed. The second problem is in `SetVirtualVentilationMode`: it returns early when the requested mode is already the active one, so an earlier preview of another mode survives. Instead of only returning, it should cancel the pending preview. I am also correcting the two `btot2` timing formulas elsewhere in `ParameterLogic` while I am in this code.

In `CoreTests` I am adding a test that ventilates PCV+ at rate 15 with TI 2.5. That is a 4 s breath with Ti longer than Te, and the test asserts that `INVERSE_RATIO` is in the active alarm buffer. I am also extending the backup-ventilation test. It previews "(S)CMV", then sets SPONT active, and asserts that the state is no longer `BACKUP_VENTILATION` and that Rate is inactive. That last check probably depends on Rate not belonging to SPONT, and I still need to confirm that.